The test base class works out where level XML files are copied by cutting a fixed number of characters off the path of level 0's data file. This is hard to read and breaks silently if the file naming changes. The level data folder should be defined once and clearly, with the setup and the per-level file path both based on it.

Today the setup in GameTest builds the XML directory with LevelFile(0)[..^14]. It relies on "Level0Data.xml" being exactly 14 characters, leaving the path with a trailing separator. It is used twice: once to create the directory and once as the copy target for every file from 001_part/Assets/Resources/XML. Nothing tells a reader what the 14 means. If the naming pattern in LevelFile ever changes, for example a different prefix, extension or index, the slice quietly produces a wrong folder instead of failing.

I'll add a private LevelFolder property that combines mstrDir with "Assets/Resources/XML". LevelFile will combine that folder with "Level" + piLevel + "Data.xml", and the setup will use LevelFolder directly. This way the folder is the single source, and the file path is built from it rather than the reverse. The resulting paths should be the same as before, apart from the slice's trailing separator, which does not matter to CreateDirectory or Path.Combine. LevelFolder can stay private because subclasses only need LevelFile. The existing tests should keep passing unchanged, and that is the check. It also helps to confirm that LevelFile(n) still points inside the folder that setup fills.